The purchase callbacks in EvolveTipUI, OnBuyCurrencyResult and OnBuyPayResult, take a bool parameter named "flag". A reader cannot tell what it means without reading the body. It should be named so it reads as the purchase outcome, which makes the evolve flow easier to follow and review.

Both OnBuyCurrencyResult and OnBuyPayResult take a first bool called flag. Each one calls OnEvolve only when that bool is true. The currency path calls OnEvolve() and the real-money path calls OnEvolve(true), which the doc comment says applies the upgrade with no currency charge. From the bodies, the bool clearly means "the purchase succeeded," so I am renaming it to success in both methods. The parameter is positional and its type does not change, so whatever delegate or caller passes these callbacks keeps working.

I am leaving param1 and param2 alone for now. Their meaning is unclear from this file, and guessing names for them could mislead. The logic, including which OnEvolve overload each path uses, stays exactly the same. Caller or delegate declarations elsewhere that still say flag would probably be worth aligning for consistency. No behavioural test is needed beyond confirming that both paths still evolve on true and do nothing on false.